The preprocessing code that builds air inlets and picks the permeability value for a zone no longer lines up with the current COMETH data types or the current usage enumeration. It still names the inlet classes through their old nested namespaces, compares zone and typology usage against the old enum name, and carries a long list of imports it does not use. The file needs to build again against the current library and enums, with the same behaviour. Inlet flows, heights and wind coefficients, and the Q4PaSurf choice, including the sensitivity-study overrides, must stay exactly as they are.

Right now this routine adds air inlets to `lGroupe.Entree_Air_Collection` by constructing `COMETH_Data_Entree_Air_Fixe` and `COMETH_Data_Entree_Air_AutoReglable` under their full `COMETH.Data.Entree.Ven.Data_Entree_Air` path. Each inlet is added twice: once with the windward Cp from `lRT.Get_Cp(..., E_Facade_vent.facade_au_vent, ...)` and once with the leeward Cp. Further down, `lQ4PaSurf` takes the entered value when it was entered, or when the typology usage is `Maison_individuelle` or `Residentiel_collectif`. Otherwise it takes `aTypologie.Q4PaSurf_Defaut()`. A sensitivity study can then override it with 0.2, 0.6 or half of `lQ4PaSurf`, and each override applies only when the zone usage matches. All of those usage tests name `E_Usage`.

The need is a type reorganisation. The COMETH data classes I use here now live directly in the `COMETH` namespace, and the usage enumeration these comparisons need is `RT_Usage`. The other files in this batch follow the same pattern. The permeability converter and the bouche/conduit converter switch to `COMETH.COMETH_Data_Groupe`, `COMETH.COMETH_Data_Bouche_Conduit_Repris` and `RT_Usage`. So this file has to follow, or it will not build.

I want the fix to be a plain retarget. I could put a bare `using` in and write the short class names, which is what the file's import style might suggest. Instead I keep the call sites qualified as `COMETH.COMETH_Data_Entree_Air_Fixe` and `COMETH.COMETH_Data_Entree_Air_AutoReglable`. The file still imports `COMETH.Data.Entree.Ven.Data_Puits_Climatique` alongside the new `using COMETH;`, and the explicit prefix makes it clear which library type is being built. It also leaves less room for a clash with RT2012-side names that look alike. I keep the constructor arguments exactly as they are. The fixed variant takes height, flow, R and Cp. The self-regulating variant also takes `lDebit_fAR`, `lDeltaP1_AR` and `lDeltaP2_AR`. I am assuming the relocated classes kept those signatures, and the compiler will check that.

The usings need pruning. Many imports point at namespaces this file never touches, such as Enu, Setup, Resultat, Mur, Bch, Dhw, Prj, Script, Production, and most of the deep COMETH namespaces. Some of them may no longer exist after the reorganisation, so keeping them would break the build for no reason. I keep Extensions, Constantes, Entree.Bat, Entree.Ven, Entree.Eex, Meteo, Typologie and the puits climatique namespace. `RT_Oui_Non`, `E_Facade_vent`, `E_Valeur_Saisie_Defaut` and `E_Type_Etude_Sensibilite` still have to resolve through those. I still need to check that none of them was only reachable through an import I drop.

For edge cases, the enum swap has to keep every condition exactly as it is. That means `==` for the two residential usages in the first test, `==` in the MI and LC study branches, and both `!=` checks in the tertiary branch. The `else` fallthrough must also stay. If `RT_Usage` carried different underlying values, a stored usage could be misread. So I should confirm that `aTypologie.Usage` and `aRT_Data_Zone.Usage` are themselves typed as `RT_Usage` now, and not cast from something else. The `lHauteurs[0]`/`lHauteurs[1]` split, the scalar `lHauteurs` branch, and the 0.25 and 0.5 flow factors stay the same.

A test should build a zone for each inlet path and check how many inlets end up in the collection and of which concrete type. It should also check that each windward/leeward pair carries the matching Cp. For permeability, it should run each sensitivity study type against individual house, collective and tertiary zones. It should assert 0.2, 0.6, half the base value, or the unchanged base value, and cover both entered and default Q4PaSurf.